The pause menu's Volume row and the main menu's settings rows each wire up their left/right volume-style switching separately, with the same setup repeated. I want one shared way to build these rows, so pause and settings menus behave the same and stay in sync.

Today the pause menu builds its Volume row with PauseButton, then adds a SideSwitchButton by hand. It creates fresh UnityEvents for LeftMoveEvent and RightMoveEvent and binds OnChangeVolume on the menu with -0.1f and 0.1f. The main menu has a private SideSwitch helper that does the same thing on a MenuButton. I'm moving that logic into a public Make.SideSwitch that takes an already-built Button, a target, a method name, and the left and right arguments. Taking the button rather than a name lets each menu keep its own button style: PauseButton for pause, MenuButton for settings. A single name-based helper could not serve both.

The shared helper no longer assigns new UnityEvents before adding listeners. That only works if SideSwitchButton initialises LeftMoveEvent and RightMoveEvent itself, so I still need to check that. The arguments are boxed objects, -0.1f/0.1f for volume and -1/1 for language and resolution, so AddPersistentListener must keep the right argument type. A test should pin down that the pause Volume row has a SideSwitchButton whose left and right events call OnChangeVolume with -0.1 and 0.1.